The splash screen always runs the automatic update check on startup. It downloads version.txt and offers a newer build even when the user has turned automatic updates off in their settings. The check should respect that choice. With AutoUpdate set to 0 in User.xml, startup should neither fetch the version file nor show any prompt. A first start, before User.xml exists, should still check.

Right now the SplashScreen load code unconditionally creates a thread on Autoupdate_check and starts it. That check fetches version.txt into the WSI/Update/Auto folder and pops message boxes offering the newer build. Nothing consults the user's AutoUpdate setting, so turning it off has no effect at startup. I'll read UserConfig/AutoUpdate from WSI\Config\User.xml under LocalApplicationData and start the thread only when the value is not "0". Testing "<> 0" rather than "= 1" keeps the first run working. On a first run the file probably doesn't exist and ReadXML.Read probably returns something empty, and that should still mean "check". I still need to confirm what Read returns for a missing file and that it doesn't throw.

For the test, I'll extend the existing splash test, renamed to say auto-update is on. After the current assertions it deletes version.txt and sets AutoUpdate to 0 via ReadXML.Modify. It shows and pumps the splash for a few seconds, then asserts that no message boxes appeared and that version.txt was not recreated. A Finally block restores the setting to 1 so other tests aren't affected.